The print layouts in the print module refer to data-model values by many names that the data model does not define. Each layout spells "design class not entered" its own way, such as None, NULL, 未知 or C00, and reaches project strings, report strings, test persons and print settings through named indices on the project, report and batch classes. None of those names exist, so the layouts do not build. The data model needs to accept every one of these names, each meaning the existing value or index, so the layouts compile and print the right fields without being rewritten one by one.

Today DesignClass ends at C100, and UnInput is the only way to say that no class was entered. CProject, CReport and CBatch expose their strings, persons, results and print settings only through integer arguments such as GetBasicString, GetString, GetTestPerson and GetResultString. The layouts, though, write things like DesignClass.NOTKNOW, CProject.EBasicString.委托单位, CReport.Field_Test_Time or CBatch.iResultBatchMean. Because those members are qualified with the data-model types, they have to be nested inside those types. The part-sheet names that layouts use unqualified can stay in the print module, next to the comment that lists what each index means.

One option is to rewrite every layout to use UnInput and literal numbers, or one shared set of names. There are dozens of layouts, and each has its own vocabulary. Editing each one risks mistyping an index, and the result would be harder to check against the meanings that are written down. Adding aliases costs nothing at runtime and leaves the layout code untouched. So on DesignClass I add each "not entered" spelling as a member explicitly equal to UnInput. Because every alias has an explicit value and sits after C100, the value of C100 does not change, and no implicit numbering follows them. C# is case-sensitive, so Null, NULL, null-like variants and the several Unknown spellings are distinct members and all of them are needed. A few names contain non-ASCII or unclear characters, such as зbianhao and джsheDan in the report string enum. They must match the layouts character for character, or those layouts still fail.

The edge case that worries me is enum reflection. Once several names share UnInput's value, the result of DesignClass.UnInput.ToString() is not specified, and Enum.GetNames or GetValues will list the aliases too. Any code that shows the class through ToString, fills a combo box from the enum, or round-trips through Enum.Parse needs a look. It probably needs an explicit mapping for UnInput, or it must skip duplicate values. Serialized data likely stores the numeric value, so existing files should still load, but that is worth confirming.

For the index constants, I take each value from the meanings that are written down. Project strings are 1 委托单位, 2 委托编号, 3 设计单位, 5 见证单位, 6 见证人, 7 施工单位, 8 监督单位, 9 监理单位, 11 合同号 and 13 检测性质. Spec name formats are 0 and 3. Report settings use 3 for names as text and 4 for signature images. Batch results are 0 推定值, 1 平均值, 2 最小值 and 3 标准差. Several constants deliberately share a value, for example the report date at 13 under five different names. That is expected, not a collision. The report string enum sits at namespace level because layouts use it unqualified.

Other things have to change alongside this. CBatch gets its result indices and a DesignClass_Null alias. The print module gets its own index names for part sheets, and a report layout interface so Print can treat layouts uniformly. After that, the whole solution should build with no layout edited.

A test should check that several aliases, such as None, NULL, 未知 and C00, compare equal to DesignClass.UnInput, and that C100 keeps its old numeric value. It should also spot-check constants against the documented meanings, for example EBasicString.施工单位 == 7, CReport.Setting_WriteIn_Type_Sign_ == 4, CBatch.iResultBatchMin == 2 and ESpecName.TestProcedure == 0. Another test should pin down how the UI displays an unentered design class, so that the aliases never change what the user sees.